The app still references the old Telderex-branded libraries (TelderexControls, TelderexDataProvider, TelderexLogManager), which are now published under the Podosat name. The consultation/appointment screens need to reference the renamed libraries so the project builds and keeps loading appointments as before.

This window imports TelderexControls and calls TelderexDataProvider.GetVAppointmentByID when a consultation row is selected. LoadAppointments calls TelderexDataProvider.GetConsultationsFrom and then filters by the search text. The shared libraries are being renamed to Podosat, so these references have to follow. I point the using at PodosatControls and switch both calls to PodosatDataProvider. The call signatures and the search filter stay unchanged. I prefer a straight rename to an alias or a wrapper because the other windows that touch these libraries are getting the same edit, including fully qualified names such as TelderexControls.Tools. While I'm here I also drop the unused P7DataCenter.CustomClasses using.

Other files use TelderexControls.Tools and TelderexLogManager, and those need the same treatment. Caption codes like "TelderexTouch" are data keys and probably must stay, because they are looked up in the database. The XAML namespace mappings probably need a check as well. For a test, selecting a consultation should still fill in the patient name and enable btnModels, and changing the date should reload the grid with the current search text still applied.